Right now any exception handed to the exception-display entry point makes the host throw "not implemented" instead of reporting anything. Failures such as an assembly that cannot be loaded are therefore never reported to the user. The session should show the exception's message, and with debug on, the full exception text including its stack.

Today _DisplayException sits among the other stubs in this part of Module1 and throws NotImplementedException with ValuesIssue. The assembly and using-list work now relies on it. For example, a using-list naming an assembly that cannot be found should return null and leave the assembly's name in the session. Each such path would blow up inside the stub instead of reporting. So I am moving this one method out of the stub block and giving it a real body, with a short comment. The other stubs stay as they are.

The body writes through OutputStatusString to the session with code 4. When debug is non-zero I pass e.ToString(), which includes the type, the message and the stack. Otherwise I pass only e.Message. A null exception writes nothing. A test should redirect Console.Out, trigger a failing load, check that the missing name appears in the captured text, and then restore the console.